The log levels in BELVOVEX.Log are being reworked, and the step-by-step logging in the Acquisition controller that creates a project from an opportunity still uses the old "All" level. It should use the new most-detailed level, "Any", as other controllers do for their SQL, database and progress messages. That covers the entity state, name, number, points of contact and attachment copy details. These messages are for diagnosis only. They should show up only when full detail is turned on, and they should keep working once the old level names are gone.

The method in the Acquisition controller that builds a new project from an opportunity logs almost every step through LogBook.Instance.Add with LogDetail.All. That covers the entity state before and after the project is added to the context, the name, description, comments, project manager and project number. It also covers each contracting and technical point of contact, and for each attachment the old GUID, the new GUID from CopyFile, and the file name, size and date. None of this is meant for normal operation. It is trace output to help work out what went wrong when a conversion misbehaves.

The need comes from the rework of the LogDetail levels in BELVOVEX.Log. The other controllers are moving off the old names. The SQL and expression logging in the base query helpers goes from Trace to Any. The database log hook and OnMessage in the configuration controller go from Verbose to Any. The reports controller's OnMessage goes from Success to Information. A plain Add(message) overload now defaults to Information. So Any is probably the catch-all, most detailed level in the new scheme, and All probably has no place in it, or will not for long. This method should follow the same convention so it compiles against the new enum and sits with the other diagnostic chatter.

I am choosing Any and not Information, even though Information now has a one-argument shortcut. These messages are fine-grained: a line per field, per contact and per attachment property. At Information they would flood the log of anyone running at a normal level. Any keeps them where All was meant to put them, visible only when someone asks for everything. Add still returns early when there are no loggers or the LogBook's LogDetail is None. I still need to check how Add compares the message level to the configured threshold past that point. That way I can confirm Any really means "only at maximum detail" and not "always".

This is a level change only. The message text, the order of the calls and the project-building logic stay as they are. The conditions around the calls do not change either: the null check on ProjectManager, the check that an attachment's GUID is present, and the check that the new GUID is not Guid.Empty. I am aware some labels in this method do not match the values they print. Fixing them belongs in a separate change, so I leave them out of this one.

Beyond this file, I should search the solution for any remaining uses of LogDetail.All, Trace, Verbose or Success. If those members are being removed, every caller has to move, and a missed one will be a build error. I should also check for a saved log level setting, in a settings file or registry value, that still names an old member. If the enum is parsed from a string, such a value would fail or fall back quietly.

A test should set LogBook's LogDetail to Any with a capturing logger attached. It should then run the project creation against an opportunity with a project manager, points of contact and an attachment that has a GUID, and check that the step messages arrive. A second case at Information should check that they do not appear, which pins down that this output stays diagnostic. A case at None should check that nothing is logged at all.